The tax business object's key property does not compile against the current column-mapping vocabulary. Its attributes still use an older column-type and operation naming, and it imports `DatabaseTableATR` as a namespace. Sibling business objects are being moved to one shared set of names. The tax key must use that same vocabulary. It should keep its three mappings: original code on update, the code itself, and `CampoClave1`, each six fixed characters. The goal is a module that builds and maps the key consistently with its neighbours.

Today `Pk_Cod_Impuesto` carries three `DatabaseColumnAttribute` entries:
- `cod_impuestoOri` with `ColumnCrud.Update`
- `cod_impuesto` with `ColumnCrud.Insert`
- `CampoClave1` with `ColumnCrud.Filter`

All three are `ColumnDomain.StringFixed`, size 6. The file also imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace and pulls in `Drarara.Base.DatosBD`. The other business objects I am touching show the same mix of older spellings: `ColumnCrud`, `ColumnsDMLOperation` and `OnCRUD` flags, plus `StringFixed`, `Caracteter` and `PrimaryKey` domains. They are all converging on one form. `DatabaseTableATR` is brought in with `using static`, and operations are written bare as `Actualizar`, `Buscar`, `Navegar`, `Crear` and `Eliminar`. I follow that same pattern here instead of inventing a local alias. I switch the import to `using static`, drop the `DatosBD` using, and map `StringFixed` to `ColumnDomain.Char`, keeping size 6 and `IsPk` on all three.

The operation mapping is the delicate part:
- Update becomes `Actualizar`.
- Filter on `CampoClave1` becomes `Navegar`, matching how the config and `INTE_NUM` objects map `CampoClave1`.
- The `cod_impuesto` entry becomes `Buscar`, as `INTE_NUM` does.

I update the summary to describe the key as used when reading and navigating. One thing still needs a look. The old `Insert` role is not carried over, and the guid line objects list `Crear` explicitly. I have to check how the insert path selects key columns, so that `cod_impuesto` still gets written on create. A test should pin the following:
- reading by code
- updating through `cod_impuestoOri`
- navigation on `CampoClave1`
- inserting a new tax record with its six-character code